The hotkey dialog sets right-to-left layout on its Cancel and Save buttons by casting a 1 or 0 into the RightToLeft enum. This is hard to read and relies on enum numbering. It should say plainly Yes or No from the language's RTL setting, with no change in behaviour.

In the dialog's text setup, bt_cancel and bt_save get their RightToLeft from this.MForm.K2XLang.RTL. The code turns the bool into 1 or 0 and casts that int to RightToLeft. It works only because No is 0 and Yes is 1 in that enum. A reader has to know that numbering to check it, and nothing in the line says which value means what. Other files in this cleanup drop similar needless casts and `== true ? true : false` patterns, so this is the same kind of tidy-up.

Choosing RightToLeft.Yes or RightToLeft.No directly in the conditional keeps behaviour the same and makes the intent clear. It also leaves Inherit, the enum's third value, out of the picture, as before. No other code has to change here. A test would only confirm that an RTL language still gives Yes on both buttons and a non-RTL language gives No.